A dashboard that opens only partly leaves its lower widgets missing. When the canvas grows, the rows that were not shown at first never get their widgets, because nothing gathers those items from the opened package and adds them to the right designer. Saved labels and images also cannot be rebuilt from the package on their own. A label should come back with its formatted text, title flag, highlight and alignment. An image should come back with its path, URL pattern, stretch, dashboard link and data binding. Without this, reopened dashboards look incomplete or lose content.

Right now this class only removes a designer's guid from the preview settings and writes the settings back. It has no way to fill in the part of a dashboard that a partly loaded designer does not show yet. It also cannot turn a stored DashboardItem back into a live label or image on the canvas. The designer already tracks how far it has loaded through prevCanvasRowCount and TempCanvasRowCount. The saved layouts sit on MainWindow: serializableParameter.DashboardLayouts holds one layout per dashboard, and dashboardLayout holds the last one opened. So the data exists, but nothing joins it up.

To find the right layout I take the designer's CurrentDashboardReport.Id and replace its hyphens with underscores. That looks like the form DashboardId is stored in, though I should confirm it against the serializer. I look up a layout with that id in the package. If serializableParameter is null or has no layout for the id, I fall back to MainWindow.dashboardLayout. From that layout I keep only the items whose Row is at least prevCanvasRowCount and below TempCanvasRowCount, so the lower bound is included and the upper bound is not. I put them in a fresh DashboardLayout under the same id, so the original layout is left untouched. If no layout is found at all, the caller gets an empty collection, not a null.

To place that collection I match the id against MainWindow.DashboardDesignerCollection and fall back to MainWindow.DashboardDesigner. Then I hand the items to the designer's existing DeserializeLayout. I pass serializableParameter and the flag set false, false, false, true, meant to add to the widgets already shown. What each flag does exactly still needs a look. Reusing DeserializeLayout keeps a single path for building widgets. Reloading the whole layout would duplicate every widget that is already on the canvas, which is why I filter by row window instead.

To build a single widget I get the TileInformation from DesignCanvas for the item's Row and Column, then branch on the item type. A LabelItem becomes a DashboardLabel. Its document comes from DeserializeLabel(FormatText), and HighlightedColor maps onto HighlightColor. It goes to AddLabel together with its id, spans and IsNotInCanvas. An ImageItem becomes a DashboardImage. Its Tag is ReportName, or Name when ReportName is empty. Stretch is parsed with Enum.TryParse, so a bad or missing value leaves the default in place and does not throw. The link fields and PassingParameters are copied only when both the saved links and the new image's links are non-null. The image is added with ControlOrigin.Saved. Any other item type is left alone for now. The method also returns early on a null item or a token that is already cancelled. The container and droppedItem parameters go unused; the drop position is already copied into the item.

A bound image needs its data. I attach an engine only when DataSource is set and both RelationalDataManagerList and RelationalDashboardReportList exist and hold that source. I also need FindReportByName to return a report for the Tag. When all of that holds, the image gets a new DashboardReport containing that report, set as the active one. If any step fails, the image still shows; it just has no binding, which seems better than dropping it.

Tests should check the row window at both ends: an item at prevCanvasRowCount is included and one at TempCanvasRowCount is excluded. They should check the fallback to dashboardLayout when the package has no matching id or is null, and that a designer whose id does not match falls back to the main designer. For widgets, a label should keep its title, alignment and highlight. An image with an invalid stretch string should keep the default Stretch. A bound image should get an engine only when the source and the report both resolve. A cancelled token should add nothing.